Decompressing meshes that have more than one connected component, or components with holes and handles, gives wrong topology. Sometimes components are dropped because the loop stops as soon as the CLERS stream is used up. Opposite-corner links also come out wrong around R symbols and when walking back across corner zero. Decompression should rebuild every encoded component and the correct opposite table.

In both decompression entry points, numOfComponents is reset to zero before the per-component loop. The loop breaks as soon as lastCLERS reaches CLERS.Length. A trailing component can consume no CLERS symbols, for example a lone triangle. In that case it is never started, and the count the decoder was given is thrown away. I want to save that value before the reset and exit only when the symbols are exhausted and numOfComponents has reached it. That is better than dropping the CLERS check, which would loop past the stream when the count is smaller. On the encoder side, the notFound bound in the next-component search changes along with this so the counts stay in agreement.

In the 'R' case, checkHandle(c) is called once on its own and then again inside the condition. It has side effects, so the duplicate call probably applies a handle twice. I'll drop the standalone call. In the zip walk, the loop uses O[c] > 0 as its test. That treats corner 0 as unset, even though -1 and -2 are the markers. It should be >= 0. Tests should cover a multi-component mesh, a mesh with a handle, and a mesh where corner 0's opposite matters.